The paragraph rendering code has a local flag named isJustify, but it is true only for centered and right-aligned paragraphs. Fully justified ("Both") text is laid out as left-aligned, so the flag is false for it. The code even needs a comment warning readers that the name means something else. The flag also controls hyperlink handling, run collection and tab handling, so a misleading name invites wrong edits. Please rename it so it says what it means, with no change in behavior.

Today GetEffectiveJustification gives the paragraph's inherited justification. The flag is then set true only when that value is JustificationValues.Center or JustificationValues.Right. Both-justified text falls through as if left-aligned. A comment sits above the flag saying "despite the name" it excludes Both. The flag drives three things. It gates the separate hyperlink pass (skipped when true). It chooses between paragraph.Descendants<Run>() and paragraph.Elements<Run>(). It gates the fixed-offset tab handling for direct runs. I only want to rename it, to isCenteredOrRight, and keep the condition exactly as it is. Changing it to include Both would alter the layout of justified paragraphs, and that is a separate decision.

Every reference has to be updated together: the declaration, the hyperlink check, the runs selection and the tab-char check. The comment loses its "despite the name" caveat and keeps the note about Both and the flag's two uses. The name is local, so nothing outside this method should depend on it, though a quick search of the project for any other isJustify is worth doing. Behavior does not change, so existing rendering tests should pass unchanged. If tests exist, they should confirm that centered, right, both and left paragraphs still give the same output for hyperlinks and tabs.